Several function epilogues set the CPSR Thumb bit from bit 0 of R14 after they pop their saved registers and return address off the stack. The address they actually return to is the popped value, not R14. When the two differ in bit 0, the caller resumes in the wrong instruction set state. The CPSR Thumb bit at each of these function exits should follow bit 0 of the return address that was popped. That keeps ARM/Thumb interworking correct for callers that come back through these pops.

Each of these epilogues pops R3–R5 (or similar) plus a saved return address from the stack into a local such as fn_0200431C_lr0. It charges jump cycles based on that local's bit 0, then either breaks out or hands off through Recomp.IndirectJump and TailJump. At the exit it writes CPSR with bit 5 taken from ctx.R14. Nothing in the pop path loads the popped value into R14, so R14 still holds whatever it held before, probably the link from some inner call. The real return target is the popped word, and its bit 0 is what a POP {…, PC} uses to pick ARM or Thumb. So the Thumb bit is computed from the wrong source.

The fix is to use the popped local in the CPSR write. One option is to assign the popped value into ctx.R14 first and keep the existing expression. That would change R14 as a side effect, though, and the pop does not do that. Using the local directly is simpler. The catch is scope. In the first function the local is declared inside the while (true) body, and the write comes after the loop, so I hoist the declaration above the loop and turn the inner line into an assignment. In the FUN_020043AC path, fn_020043AC_lr0 is already passed to Recomp.IndirectJump inside the preceding block, and the write sits right after that block. It probably only needs the expression swapped. I should confirm that the variable is in scope there and definitely assigned on every path that reaches the write. The C# compiler will flag it if not, since every path into the exit goes through the pop.

The same pattern shows up in other epilogues, and they need the same treatment. The comments that say "bit 0 of R14" change to "the return address". A test should pop a return address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped value. It should also check that the other CPSR bits are left as they were.